The object detection consumption loop crashes the app when its gRPC stream ends abnormally. A Disconnect cancels the stream, and a vision server that goes away faults it. Either way the exception escapes an async void method. Both cases should end the loop quietly, log a warning, and still log the stopping message.

Right now the loop calls `_client.Register(new Empty())` and then awaits `reader.ResponseStream.MoveNext(token)` while `IsRunning` holds. Each response is handed to `UnityThread.Invoke` so that `OnObjectDetected` is raised on the Unity thread. Nothing guards this. When `token` is cancelled, `MoveNext` throws, and an `RpcException` comes out when the server drops. In an async void method those exceptions go to the synchronization context and can take down the process. The "Stopping" log line is never reached.

I'll wrap the whole thing, including the `Register` call, in a try/catch on `Exception`. The catch logs a warning with the type name and the message, and execution then falls through to the existing stop log. I could catch only `RpcException` and `OperationCanceledException`. But this is async void, so nothing at all may escape, and a broad catch is the correct choice here. I'm not converting the method to return a Task, because its callers would have to change. A test should stop or disconnect the peer in the middle of the stream and check that the host survives and the loop exits.